The loop colour setting is read under the name "Loopcolor", while every other colour setting in the catalog uses a capitalised name such as "NextColor" or "ErrorColor". The name should be consistent, so the loop colour the user chooses is reliably read back at load.

When Options loads, it reads each catalog colour with Registry.GetKey under psCatalogKey and converts it with ColorTranslator.FromHtml. Every name is in PascalCase ("BookmarkColor", "ErrorColor", "NextColor", "QuickQueueColor", "PlayedColor") except the loop colour, which is read as "Loopcolor" with a default of "#0080ff". The code that saves it probably writes "LoopColor", but I still need to check that. If the Registry wrapper or any other store matches names case-sensitively, the saved loop colour would never come back, and the colour would silently fall back to the default. The mismatch also makes the name hard to find by search. I am only correcting the name; the default and the conversion stay as they are.

Windows registry value names are not case-sensitive, so a value already stored as "Loopcolor" should still be read afterwards. That holds only if Registry.GetKey goes straight to the registry, which I want to confirm. I also need to check that the save side and frmOptions use the same "LoopColor" name. A test should set a non-default loop colour, save it, reload Options and get the same colour back. It should also confirm that "#0080ff" is returned when no value exists.